Starting a fight on CombatManager currently means spelling out every option of InitializeCombat, even for ordinary base or region combat that has no taskforce behind it. Callers that only care about the region, survivors, enemy groups and end callback should be able to omit the idle, fog-of-war and taskforce arguments.

InitializeCombat takes the region, survivors, enemy groups and a completion callback, plus three trailing parameters: enemiesIdle, fogOfWar and a Taskforce. All of them are mandatory right now. Taskforce combat (started from the world map via GameManager.InitiateMissionCombat) is the case that actually fills these in. Other callers, such as base defence or tests, would have to pass false, false and null by hand, which is noisy and easy to get wrong.

I'm giving those three parameters defaults of false, false and null rather than adding an overload, so there is still a single entry point. This does not change any existing call that passes all the arguments. The null taskforce is now the normal case, so code in the method that uses taskForce probably needs a null check, and I still need to look at that. A test should start combat without the optional arguments and check that enemies are active, there is no fog of war, and no taskforce-related behaviour runs.